When the tool picture upload fails during the NM manual torque flow, the app leaves the page stuck in the loading state, and the user is never told what went wrong. For example, this happens when the server is unreachable or the network is down. Navigation to the settings still happens. The wanted outcome is that a failed upload shows the usual caution alert, either "no network" or "server unreachable", and that the loading indicator always clears.

Right now SyncStep sets IsLoading to true. It then hands the upload to UiService.BeginInvokeOnMainThread and returns at once. Inside that queued async delegate it gets the container token with ConfigureAwait(false), calls UploadToolPicture, and only then sets IsLoading back to false. SyncStep has its own try/catch for NoNetWorkException and other exceptions. That catch only covers the act of queuing, though. Anything thrown inside the delegate escapes it, so IsLoading is never reset and nothing is shown to the user. The caller awaits SyncStep and moves on to the torque lookup and navigation without waiting for the upload.

Making the caller await the upload would change the flow, and it is meant to be fire-and-forget. So I'll leave that as it is and handle errors inside the delegate. It gets a try with the same two catches the outer method uses: NoNetWorkException shows AppResources.no_network, and anything else shows errorServerUnreachable, both through UiService.OkAlert. A finally resets IsLoading on every path. After the ConfigureAwait(false), the alert and the reset may run off the main thread. That was already true for the reset, and it probably needs a look if OkAlert is sensitive to which thread calls it. I'll update the comments in both places. A test should force the server into an unreachable state, press Next after taking a tool picture, and check three things: the server-unreachable alert appears, IsLoading goes false, and the settings page is still reached.